The command that sets the reader's clock formats the time with the machine's current culture. On systems whose culture has no AM/PM designator, the trailing a/p marker is missing, so the reader can get an ambiguous time. The command should always end in 'a' or 'p', whatever the locale.

Right now the set-time step sends "T" followed by ADateTime.ToString("hhmmsst"), lowercased, and a carriage return. Because no format provider is passed, the "t" specifier takes the first letter of the current culture's AM/PM designator. The existing comment admits that when the culture has no designator the suffix is empty. With a 12-hour "hh" field and no suffix, 02:05:09 and 14:05:09 produce the same string, so the reader cannot tell morning from afternoon. Other cultures may also supply designators whose first letter is not a or p.

The fix is to pass CultureInfo.InvariantCulture to ToString. That pins the designator to AM/PM, and after lowercasing it is always 'a' or 'p'. This means importing System.Globalization and rewriting the comment to match. I am keeping the 12-hour "hh" format because the reader expects "T020509p", not a 24-hour field. A test should run under a culture with empty AM/PM designators and check that 14:05:09 is sent as "T020509p\r" and a morning time ends in 'a'. Noon and midnight should come out as "12...p" and "12...a".